Copying videos to the PSP from the main form does not work as it should: both places that send files rely on a file-copy helper the program cannot use as written. Sending should copy each chosen file to its matching target, replace any file already there, keep going past a failure, and show the "Error Copying File" message if any file failed.

The form has two spots that copy files. Each builds a source array and a matching target array from its lists, hands them to `cpFile` with a copy mode and the form's `Handle`, runs the copy, and shows "Error Copying File" when the result is false. Those calls use the members `Operations`, `Owner`, `Sources`, `Targets`, `CopyFiles()` and `CopyMode.CopyFile`, which probably no longer match any usable copier. I am writing a small managed `FileCopier` and changing both call sites to its names: `Mode`, `OwnerHandle`, `SourceFiles`, `DestinationFiles`, `Execute()` and `CopyMode.Copy`. The error handling around them stays the same.

I could have the copy go through a shell operation tied to the owner window. I prefer a plain loop over `File.Copy` with overwrite on. It behaves the same on every machine, opens no dialogs of its own, and is easy to test. `OwnerHandle` stays only so callers keep passing the form's handle; `Execute` does not use it. Copy pairs source and destination by index. A failed file, such as a missing source or a destination array that is too short, is caught and turns the result false, but the remaining files are still tried. Move copies and then deletes the source, and Delete removes only the sources.

Tests should drive the form on a UI thread that answers its message boxes. They should check that a good send shows no error and replaces an existing destination, and that a missing source produces "Error Copying File" while the other files are still copied.